In the head-tracked (Landerex) 3-point shootout, each round should begin only once its HUD is on screen: after the team screen, and again when the player retries from the results screen. Today the round's start is not tied to the HUD, so retries likely don't get a fresh round.

The base shootout keeps a private _bStartPending flag, and Update starts a round on the first frame the flag is set. That suits the plain game. The Landerex subclass, though, shows a team screen before the HUD. Its GotoResults only pushes the result screen and leaves the court behind. So the round probably starts too early, and nothing arms a new start for a retry. I'll add a virtual readiness hook to the base that returns true by default, so the plain shootout keeps its behaviour. The Landerex subclass overrides it to check that its HUD screen is active. GotoResults then re-arms the pending start, which means _bStartPending becomes protected.

Because the court stays alive behind the results, _bInGame may still be true on a retry. Update therefore has to call GameEnd before GameStart. I prefer this to starting the round from the retry button. That way both entry paths share one check, and the UI doesn't call into the game. The test helpers need to reach inherited fields and build a Landerex game. A test should check three things: no round starts while the team screen is up, a round starts once the HUD is active, and a retry from the results screen ends the old round and starts a new one.